Role names in the sign-in code don't match the role vocabulary the rest of the app now uses (Owner/Admin, Manager/Reviewer, Contributor, Reviewer read-only). The first account, the owner-only staff passphrase reset, the verify permission and the read-only review login should all use those role names. The account rules themselves should stay exactly the same.

Right now AuthService creates the first user as UserRole.Owner. ResetStaffPassphrase refuses unless the session role is Owner. UserSession.CanVerify allows Owner or Admin, and ReadOnly is true for Review. The role enum is being renamed to match the labels shown in the UI and error text, such as "Only Owner/Admin or Manager/Reviewer accounts". Owner becomes OwnerAdmin, Admin becomes ManagerReviewer and Review becomes ReviewerReadOnly. The workspace code is getting the same treatment for evidence and link states. This file won't compile until its references follow. I'm mapping one-to-one rather than loosening any check, so the permissions stay the same. Only the owner resets other passphrases, owner and manager can verify, and the shared review login stays read-only. Contributor is left alone here.

Stored role values probably need a look too. If roles are persisted as strings, existing rows saying "Owner" wouldn't map. The migration appears to be regenerated as InitialCreate, but I should confirm how existing databases are handled. The test should pin down a few things. The first user gets OwnerAdmin. A Contributor can't reset the owner's passphrase, while the owner can reset staff. Login works after a change, a reset and a forgotten-passphrase recovery.